The quick filter control's code is hard to read. It is cluttered with casts through `object` and base types that serve no purpose, with names like `num`, `nPoint2` and `menutItem`, and with temporary locals that only alias `this`. I want it cleaned up so a maintainer can follow it, with behaviour left exactly as it is: the same menu placement, the same count label text and visibility, the same "Active" styling and the same event wiring. This matters because we are about to work in this area, and the current form makes mistakes easy to miss in review.

The control builds a symbol button that holds a stack panel with a text label and a count label. A left mouse-down on that button cancels the default handling, converts a local point to screen coordinates and opens `quickFilterMenu` there. When the menu raises `FilterClick`, the control counts the checked items. If `e.Items` is null it collapses the count. Otherwise it writes "(n)" into `countLabel` and shows it. `CountVisibility` toggles the label and adds or removes the "Active" user class on the button. The logic is sound enough. The form is the problem.

Almost every member access goes through a cast that adds nothing. `args.CurrentTargetNode` is cast to `object`, then `NWidget`, then `NInputElement`. `AddUserClass`, `RemoveUserClass` and `MouseDown` are reached through `(NElement)` or `(NInputElement)` casts on a field that is already an `NSymbolButton`. The panel's `Add` goes through `NCompositeWidget<NWidget>` with the argument double-cast. `InitializeComponents` copies `this` into locals named `quickFilterControl` and `quickFilterControl2` just to assign fields. The names hide intent, and `menutItem` is a typo.

I want a mechanical cleanup with no behavioural drift. I'll cast `CurrentTargetNode` straight to `NInputElement`, and call the class and event members directly on `quickFilterButton`. I'll use object initializers for the panel and the button, keeping the property order: `UserClass` before `SymbolContentRelation`, with the field assigned only after the initializer finishes, as it is now. I'll use an inline `out NPoint screenPoint` and rename the locals to `localPoint`, `screenPoint`, `checkedCount` and `menuItem`. I'm deliberately not touching what the point arithmetic computes, the null-versus-count branching, or the "(0)" initial text. Each of those deserves its own separate look. Folding a behaviour change into a readability pass would make both harder to review.

Removing a cast is not always neutral, so I need to confirm a few things. Each direct call must bind to the same member: if `NSymbolButton` or an intermediate type hides `AddUserClass`, `RemoveUserClass` or `MouseDown` with a `new` member, or brings in an overload, dropping the cast could change which member runs. The `Add` call on `NStackPanel` must still resolve to the base collection's `Add` and not to some other overload that takes an `NLabel`. The direct cast from `CurrentTargetNode`'s declared type to `NInputElement` must compile without the detour through `object`. If it doesn't, the types aren't related the way I assume, and I'll stop and reconsider rather than force it. At runtime it stays an explicit cast, so a non-input target would fail just as it does today.

Nothing outside this class should need to change. The fields, the `Filtered` event and `CreateQuickFilter` keep their names and signatures, and the handlers are subscribed in the same order. I'll rebuild the project and check it for new warnings, especially any about hidden members or overload resolution near the lines I touch.

Tests should pin down the current observable behaviour so the refactor can be shown to be neutral. With some items checked, the count label should read "(n)", be visible, and the button should carry "Active". With a null item list, the label should be collapsed and "Active" removed. A disabled button should not open the menu, and an enabled one should open it at the screen point derived from the same local point as before. After `CreateQuickFilter`, the count text should be "(0)", and the button should have user class "QuickFilterButton" with the symbol placed before the content.